Opening the simple tooltip always requires an offset, even when the tooltip should sit exactly on its target. There is also no way to change the text of a tooltip that is already showing without opening it again. Both would make new hover tooltips and live-updating text simpler to write.

Right now OpenTooltip takes the text, a context transform, a required offset and a followContext flag that defaults to true. It does nothing if SimpleTooltip.instance is null. Otherwise it sets text and offset, keeps the context only when the flag is set, places the tooltip at the context position plus the offset, and activates it. I'm giving offset a default of zero so callers that want the tooltip on the target can pass only the text and the transform. I'm also renaming the flag to front. Its behaviour stays the same: true keeps the context, false clears it. A positional call still compiles after the rename, but any caller that names followContext breaks, so those call sites need a look.

For updating text I'm adding an instance method SetText. It only assigns the text field, so the position, context and visibility stay as they are. That is lighter than calling OpenTooltip again, which would also move the tooltip and reset its context. Because it is an instance method, callers go through SimpleTooltip.instance and must check for null themselves. Tests should pin three things: a two-argument OpenTooltip places the tooltip at context.position, front=false leaves context null, and SetText changes only the text.